The validators report each rule's level and outcome with mixed vocabularies: some use MandatoryShouldConformToStandard or SHOULD with Failure/Success, others FAIL or CONFORMANCE_ERROR with INVALID/VALID. The TransactionID rule R-090 should use the same single set of levels and outcomes as every other rule, so reports can be filtered and compared consistently.

Today the TransactionID check tests Value with string.IsNullOrEmpty. On null or empty it adds one Result at eLevel.MandatoryShouldConformToStandard with eResult.Failure and the message "TransactionID was null or zero-length string."; otherwise it adds one at the same level with eResult.Success and an empty message. Sibling rules spell the same ideas differently, so anything that groups results by level or outcome has to know every alias. I am moving the whole project to one scheme: MandatoryShouldConformToStandard and FAIL become eLevel.L1, SHOULD and CONFORMANCE_ERROR become L2, Failure and INVALID become eResult.Error, and Success and VALID become Ok.

For R-090 the rule text, the condition and the failure message stay exactly as they are, and only the level and outcome values change. The comment about Value versus RootNode.Value is left alone. Probably the old enum members will go, so every remaining use, including report writers and tests, still needs a sweep. A test should pin down that an empty or null TransactionID yields exactly one L1 Error carrying that message, and that non-empty text yields one L1 Ok with an empty message.